Rotating a module in the animation editor by dragging the mouse gives the wrong angle. The angle is measured from a point near the view origin instead of from the module's on-screen pivot. So rotation does not follow the cursor around the guide cross. It should track the pivot the user actually sees.

In opt_roatation, the mouse offset is computed as e.X minus jonitX and e.Y minus jonitY. That subtracts only the joint offset and ignores dest, where the module is placed on screen. The atan-based angle that follows is therefore measured around a point near the view origin. The module itself pivots at dest plus the joint. The rotation in transform() and the guide cross in draw() both use that same point. Whenever dest is not at the origin, dragging produces angles that look unrelated to the cursor's position around the cross.

The fix is to subtract dest.x and dest.y as well, so that x and y are relative to the same pivot. I'm not changing the quadrant logic, since it already handles the sign of x. The x equals 0 case still goes through the existing else branch. A test should place dest away from the origin, put the mouse directly right of and directly below the pivot, and expect about 0 and 90 degrees (or whatever the y-down convention gives).